The inactivity alert test only checks that touches postpone the session alert. It never checks that a tap closes the alert once it is showing. Today the test's cleanup closes the pop-up by force. A broken dismiss-on-touch would therefore go unnoticed, and users could be left stuck behind the alert.

At present the test starts the host and swaps in short alert and session times. It checks that touches keep the alert hidden and then that the alert appears within 5000 ms. In the finally block it restores the config, sends a "touch" event, and then calls InactivityPopUp.Instance.ClosePopUp on the main thread. That forced close hides whether the touch alone dismisses the pop-up, so a regression in tap-to-dismiss would still pass. I want the touch to be the behaviour under test, not part of the cleanup.

So the finally keeps only the restore of Config.SessionAlertTime and Config.SessionTime. After it, the test sends Host.Event("touch") and asserts AlertShown is false, and the test is renamed to say a tap closes the alert. The restore stays in finally so that a failed assertion does not leave short timings for other tests. One risk is that the touch handler might close the pop-up asynchronously. If the assert then proves flaky, I should check whether Host.Event waits for the main thread to finish, and switch to a spin-wait if it does not.